Test code that needs to take a clerk off his post repeats the same lookup over the chef, waiter and purchase post lists in more than one test file. Each test spells it out in its own way. One shared way to free a clerk is wanted, so the tests stay consistent and are easier to maintain.

This test hires clerks 104 and 105 through ClerkCtrl.AddNewClerk. Right after that it reads the user record's clerkList. It builds a map from ClerkPostType to the chef, waiter and purchase post lists. It finds the clerk's TypePosInfo in each list and calls RemovePosCherk with that post and position. Another test class has a private static Free(int id) that does the same thing with a tuple array. So the "free a clerk" behaviour, which copies UIClerkMgr's free button, lives in two places.

I'll move it onto the shared Inn helper as a public static Free. Both call sites then use Inn.Free, and the private copy goes away. The helper keeps the same check: a clerk holding no post is left alone, and only a matching post is cleared. Here that lets me drop the System.Collections.Generic and GameNetCenter usings, since nothing else in this file seems to need them. Existing tests should pass unchanged: buffs clear after fire, and the clerks still end up off their posts.